In the GSTBLL advance-tax import code, every call that turns the staged child list into bytes for the data layer goes through a helper called Marker048. That name tells a reader nothing about what the helper does, so the save, delete and update paths are hard to follow and review. The calls, and the comment that mentions the helper, should name the serialisation step by its purpose. Behaviour must not change: the same list is serialised at the same points.

Today the insert-retry loop, DeleteAdvanceTaxByIdImport and UpdateAdvanceTaxImport each call Marker048.Serialize(objChildList) just before DatabaseSelector.SelectDatabase and the DALC call. The delete path also has a comment saying that a helper run after "Marker048.Serialize" would not be in the bytes that are sent. The only problem is the name. Related files do the same thing through Marker048.hgd, and the code also uses other unclear names such as Marker231.huf and Holder165.ixm. Marker048.Serialize and Marker048.hgd read as one helper with two spellings. I'll point every call site at EntityListSerializer.Serialize, which says what the call does. I'll also update the comment so it still names the real call. Otherwise it becomes a stale reference that misleads whoever reads the ordering rule.

Keeping the old name and adding a doc comment would leave every call site as opaque as it is now, so I prefer the rename. Order matters in the delete path and must stay as it is: SetAdvanceTaxMasterCommand, then the detail and reference setters, then serialise. Serialising inside the retry loop must also stay, so a retry sends whatever is staged at that moment. The R2 import, user-master and sale files need the same substitution, and any remaining Marker048 callers probably need a search. A test should confirm that the bytes each path passes to the DALC are the same as before. For delete, it should check that the master, detail and reference commands set before serialising are included in those bytes.